Sound calls in the event object logic do not build. They name the sound type as SND_TYP.SE and SND_TYP.BGM, but the enum's members are SND_TYP_SE, SND_TYP_BGM and SND_TYP_NUM. Event-driven sound effects, BGM cues and character voices must compile and play on the same channel types as before, so scripted events keep their audio.

Four spots in EventObjectLogic are affected. The private PlaySE helper stores the result of SoundManager.Play into m_soundDataList at m_playCutIndex. The PlayBGM event plays m_bmgId. The PlaySE event plays m_SEId. The PlayVoice event plays m_voiceId on the object's soundSet and keeps the handle in VoiceData. All of them name the type with the short forms SE and BGM. The SND_TYP enum only declares the prefixed names, so these references fail to resolve. The same short names show up in the GDS command functions, the flag-status window callback and the motion-event SE handlers, so the problem is not limited to this file.

I will make every call here use the full SND_TYP_SE and SND_TYP_BGM names. Voice playback stays on the SE type and the arguments stay as they are. I will also give the enum short aliases set equal to the prefixed members. Any caller I have not converted yet still resolves, and both spellings map to the same value. The aliases go after SND_TYP_NUM with explicit values, so SND_TYP_NUM keeps its position and stays the count of 3. I still need to check whether anything iterates over Enum.GetValues(SND_TYP) or switches on the type. Duplicate values would show up there.

A test should play one SE cue and one BGM cue through SoundDataADX with the prefixed types. It should check that each one starts and can be stopped.